Several forms name their Load handlers after older form names. In this form the handler is FormUpload_Load, which no longer matches the form. Each Load handler should follow the form's current name so the code is easier to navigate and search.

Right now this form's designer code subscribes base.Load to FormUpload_Load. That handler fills torvonoDataSet.Patients through patientsTableAdapter. The name is left over from an earlier naming, and the designer still sets Text to "FormUpload". The same drift appears in other forms, where handlers are still called Insulin_Load, SettingBasal_Load and BloodGlocose_Load. I am renaming each handler to match its form. Here that means DataUpload_Load, which I take to be this form's current class name.

The rename has to touch both the method definition and the `base.Load +=` wiring, or the build breaks. I leave the window Text "FormUpload" alone because it is visible to users and is a separate decision. The handler body stays exactly the same. I should still search for any other references to FormUpload_Load before renaming. A check only needs to confirm that the project compiles and that opening the form still loads the patients list.